The incoming-call test in the call-flow suite is skipped under issue 8. In a full run, an accepted call sometimes ends with an empty call time, shown as Hang Up. The cause looks like the rejection path ending a call twice. I want that fixed and the test turned back on. I also want the two ways an outgoing call can end without an answer covered: a callee who busy-declines, and one who never answers. Both should show the right end text to the caller.

In AudioCallViewModel, CallRejected stops the ringtone timer and then awaits SendDisconnectionMessage. Only after that does it clear _globalMqtt.IsDeclined and _globalMqtt.RoomId. My guess is that the decline's own status echo comes back over MQTT while those fields are still latched. That echo is then treated as the other side ending the call (CallEndedByOthers), so the call ends a second time. The second ending probably overwrites the duration text, which would explain the intermittent empty call time. The fix is to clear IsDeclined and RoomId before sending the disconnection message, with a comment explaining why. I prefer that to a guard flag inside CallEndedByOthers, because it removes the latch at its source and leaves the room-termination branch alone. That branch is the check that nobody ever reached "Connected".

With that change I can drop the Skip on the incoming-call test. I also add a test for the outgoing side. In the first call, Bob posts janus-voip/busy-decline for Alice's room. The test waits until _ringtoneTimer is null, asserts that a busy tone plays, waits for the end, and expects "On another call". The second call is never answered. Waiting a full minute in a test is too slow, so the test sets _ringtoneTime to 58, which skips most of the ringtone count, and then expects "No Answer".

The test needs a way to write to that private field. I add SetField to CallHarness next to the existing Field<T> reflection helper. Running both calls back to back in one test also checks that the unlatched MQTT state does not leak into the next call.